In DisplayTab, the local variable that holds whether a tab's group is currently selected is called `flag`, which says nothing about what it stores. Readers of the tab-drawing code have to work out its meaning. Give it a descriptive name, with behaviour left exactly as it is.

DisplayTab asks TabInfo.IsSelected(group) whether the tab's group is active and stores the answer in a local named `flag`. It then uses that value only to pick between SO.STYLE_SelectedTab and the passed-in defaultStyle for the GUILayout.Button. The name is opaque, so I'll rename it to `isSelected` to match the method it comes from. I could instead inline the IsSelected call into the ternary. Keeping a named local reads better inside the already long Button call and keeps the query separate from the drawing.

The variable is local to this method and read in one place, so nothing else needs changing, and the rename has no effect on behaviour. The click handling (beep, then TabInfo.SetTab) stays as it is. There is no new logic to test. Selected tabs should still draw with the selected style and unselected ones with defaultStyle, which a quick visual check can confirm.